The codebook grid in the designer walks a column's dotted property path with its own reflection loop. That duplicates the path lookup business objects already have, so the two can drift. The grid should read cell values through that shared lookup and show the same values as before.

Today the handler starts from dataCollection[e.RowIndex] and splits column.PropertyFullName on dots. For each part it calls GetType().GetProperty(part).GetValue. A null intermediate gives null, but a misspelled part makes GetProperty return null and throws a NullReferenceException. Only TargetInvocationException is caught. This sits alongside other cleanups that drop hand-rolled helpers, such as the object-config lookups, type resolution and the test control walkers. So I want the row cast to BaseBusinessObject and its GetValue called with the full path, inside the same try.

I still need to check some things. GetValue must treat a null intermediate as null, as the loop did. A getter that throws must still reach the TargetInvocationException catch, or that catch needs widening. Every collection bound to these grids must derive from BaseBusinessObject, or the cast fails. Since value is no longer set up front, the catch path has to assign it or return. A test should pin down a simple path, a nested path with a null link, and a throwing getter.